The string-format helpers that render result symbols and issue lists still use the old enum member names: eOverallResult.NotChecked, eResult.Warn and eResult.Pass. The shared result enums have been standardised on one naming, with eOverallResult.None and eResult.Ok and Warning. These helpers need to use that naming so the library builds against the unified enums. Tree symbols and issue filtering should stay exactly as before.

These formatters map result enums to glyphs. For eOverallResult, Pass is "✓", Fail is "✗" and NotChecked is "○". For eResult in the tree line, Pass is "✓", Message "ℹ", Warn "⚠", Error "✗" and Critical "✗✗". The issue list keeps only Error, Warn and Critical. The enums have been renamed across the project. The aggregation code now uses None in place of NotChecked, Warning in place of Mixed, and eResult.Ok and Warning. Other code is moving from uppercase members like CRITICAL and ERROR to the same names. This file refers to members that no longer exist, so it has to follow.

The fix is a straight rename: NotChecked becomes None in both overall-symbol switches, Warn becomes Warning in the issue filter and the tree switch, and Pass becomes Ok in the tree switch. I'm not adding aliases or obsolete members to the enums. That would keep two names for one meaning, and the rest of the codebase is already switching over. eOverallResult.Warning has no case in the overall-symbol switches in these hunks, so it falls to the default empty string. I'm keeping that as it is, because this change is only a rename.

A test should check that None gives "○", that Ok and Warning give "✓" and "⚠", and that Critical still gives "✗✗". It should also check that a list holding only Ok and Message results gives an empty issue string, and that a Warning entry is included. Any other callers of the old names in unseen files still need a look.